The settings dialog can lose or corrupt values when the OK button is pressed. If the opacity or timeout box holds something that isn't a whole number, the dialog still closes and saves. On machines whose culture uses a comma as the decimal separator, a manhole radius like "0,5" may not be read as 0.5 and then drops out of the saved settings. If no renderer is selected, pressing OK crashes. The dialog should refuse bad numbers with a clear message and stay open. It should read the radius the same way on every locale and never crash on save.

Today btnOk has DialogResult set to OK in the designer code, so the form closes whatever btnOk_Click does. The handler calls SaveSettings right away, with no check on tbTranparency or tbTimeout. To stop the dialog on bad input, I first have to set btnOk's DialogResult to None. Otherwise an early return in the handler would still close the form. I need to look at the rest of btnOk_Click to make sure it sets DialogResult and closes explicitly once saving succeeds. If it doesn't, the OK path would leave the form open. The check itself is a plain int.TryParse on both text boxes. On failure I show a translated message through Translation.Txt and return before SaveSettings runs. I'm validating up front rather than inside SaveSettings so that nothing gets partly added to m_WinCanSettings.

For ManholeRadius, the code already replaces commas with dots, but then parses with the current culture. Under a culture whose decimal separator is a comma, "0.5" probably fails or is misread. Parsing with NumberStyles.Float and CultureInfo.InvariantCulture makes the replace-then-parse approach consistent everywhere, and I'll update the comment to say so. Input that doesn't parse still leaves the key out, as before. One thing I'm leaving alone is radius.ToString(), which still writes in the current culture. The reader of that value should be checked separately.

SaveSettings calls cbTgisRenderer.SelectedItem.ToString(), which throws a NullReferenceException when nothing is selected. I'll fall back to "TGIS_RendererSharpDX" when SelectedItem is null; that name probably matches an existing item, which I should confirm. Tests should pin down the following cases:
- non-integer opacity or timeout keeps the form open and saves nothing;
- "0,5" and "0.5" both give 0.5 under a comma-decimal culture;
- a null renderer selection saves the fallback instead of throwing.